Requests built from GetSupportingDocForDataItemUrl end up with a double slash between the solution segment and "dataitem". Fetching a supporting document for a data item should hit the clean path. The sibling content URLs all use single slashes, and the server may not treat the doubled slash the same way.

Today GetSupportingDocForDataItemUrl appends ".../solutions/{1}//dataitem/{2}/supportingdocs/{3}/content" to FinxBaseUrl. A summary comment notes the double slash and says callers format it as written, so the typo has only been documented, never fixed. The neighbouring templates, GetDataFileURL ("solutions/{1}/dataitem/{2}/content") and GetSuppurdingDocUrl, use a single slash. So the data-item supporting-doc path is the odd one out and probably fails to match the intended route.

I'll drop the extra slash and delete the comment, since it would now be false. That keeps the four placeholders and their order, so callers that pass values to string.Format need no change. Fixing the template itself is better than having callers strip the slash afterward. I still need to look for any caller that worked around the doubled slash by trimming or replacing it; such a workaround should go. A test should format the template with sample values and assert that the result contains exactly one slash before "dataitem" and no "//" after the base URL.